When an existing PhoneCtl.NET window is brought to the foreground, it also jumps to the top-left corner of the screen. The window should be raised and activated while keeping the size and position the user gave it.

The code restores the existing program window with ShowWindow using show command 10, then calls SetForegroundWindow. It then calls SetWindowPos with HWND_TOP (the zero insert-after handle), zero for x, y, cx and cy, and flag 1, which is SWP_NOSIZE. That flag makes Windows ignore cx and cy, but nothing tells it to ignore x and y. So the window is moved to 0,0 every time it is raised, and the comment admits the position is still applied. The fix is to add SWP_NOMOVE (2) and pass 3. Windows then ignores the zero coordinates and only the Z-order changes.

I could instead read the window rectangle and pass its coordinates back in. That adds a call and invites off-by-one or multi-monitor mistakes, so the flag is simpler. A test should check that the window's rectangle is the same before and after activation, including when the window sits on a secondary monitor with negative coordinates. The comment needs rewording to match.